The demo layout window can no longer be built or opened against the current energy tools library. The energy loggers on the form state their power direction as combined flag values, and the library now expects one of its plain direction values. The form's designer setup should use those values: the inverter and grid-use loggers should count imported energy, and the grid and factory loggers should count exported energy. The window should then build, open, and keep logging daily and monthly energy the way it did before. The demo is what people run to see the library working.

Each energy logger in the form's initialization code is set up the same way. It gets a database table ("power_log_day" or "power_log_month"), a user ID, two decimal places, the shared iDriver1, a group name, and LogOnlyReset = true. Its Direction is written as a cast over a bitwise OR of QUADANIX.iEnergyTools.Power.Direction members. Solar_Inv1, Solar_Inv2 and UseGrid use SELECTOR | DEFAULT. Grid and Fac use POSITIVE | DEFAULT. Solar_Inv1_Energy_Logger_Month also uses SELECTOR | DEFAULT.

Direction is now used as a plain choice between Import and Export. The old SELECTOR, POSITIVE and DEFAULT members are probably no longer what the library offers, so these assignments no longer match it. That would explain why the form can't be brought up. Before I rely on that, I still need to confirm which members the enum defines now.

The fix is a straight mapping. Every logger that used SELECTOR | DEFAULT becomes Direction.Import: the solar inverter loggers and the UseGrid logger. Every logger that used POSITIVE | DEFAULT becomes Direction.Export: the Grid and Fac loggers. I prefer writing the single enum value directly over keeping the designer-style cast around an OR. The cast hides a mistake if a combination stops being meaningful, and a single value says exactly what the logger counts. I could define a numeric value that reproduces the old bit pattern instead, but that would tie the demo to the library's internal layout rather than its public meaning, so I won't. I'm leaving every other logger property alone: table names, decimal places, driver, group names and LogOnlyReset.

The loggers I'm changing are the five day loggers and the first month logger. The other month loggers probably follow the same pattern and need the same mapping. I have to go through the whole initialization for every remaining use of SELECTOR, POSITIVE or DEFAULT, including parts of the designer code that live in other partial files. The form itself also needs a look. It needs a constructor that calls InitializeComponent. It has empty handlers that the designer wires up, such as tabPage2_Click and iChart8_Click, which must exist or the designer code won't compile. Its using list pulls in namespaces the code-behind no longer needs and lacks System for EventArgs. Those belong in the same effort so the form actually builds.

One edge case is the mapping itself. The Grid and Fac loggers track energy toward the grid and toward the factory, while the inverters and grid use track incoming energy. If I swap Import and Export, the values stored in the day and month tables silently flip meaning. Nothing would fail to compile, so I want to check the labels on the form, such as "Total Energy Sold To Factory", against each assignment.

A test should build the form the way the program does: reach iDriver1, start it, and scan at fixed points within the current hour. It should then check what the window shows. The tab pages should read "Dashboard", "Energy History", "Money History" and "Trends". The energy history chart's "Current" point should match the driver's Ener_Today tag. The energy calculator should integrate the summed DC power of 80000 W over thirty minutes into 40 for Ener_THour. The dashboard label, the realtime trend and the profit chart should show their tags' current values after a further scan. This pins down that the form constructs, the loggers accept their directions, and the driver-fed displays still agree with the tags.